When the player checks weapons in with the weapon keeper, the yes/no confirmation appears with no question text, so it is unclear what is being confirmed. The check-in confirmation should ask whether to deposit the selected weapons, in the same style as the existing "discard the selected weapons?" prompt. That way players don't hand weapons over by accident.

The confirmation menus take their question text from `menu_sel_str_tbl`, which is indexed by menu id and laid out eight entries to a row. The check-in confirmation uses id 46, which is the seventh slot of the sixth row, and that slot is still null. So the selection box opens with nothing to read. The fix is to fill that slot with a one-line question asking whether to deposit the selected weapons. I'll model it on entry 10, the single-string discard prompt, rather than the two-string form used by 16, 26 and 36, because nothing needs to be formatted into it and no line has to be left blank for the screen to overwrite. I'll also extend the header comment so id 46 is documented next to the battle ids.

The main risk is shifting the table. I must replace the null in place and not insert a new element, otherwise 52, 53 and 54 would move and the battle prompts would break. The code that opens menu 46 from the weapon keeper screen probably lives elsewhere, and I still need to check that it really uses id 46. A test should confirm that index 46 returns the new question, that 10 and 52 to 54 are unchanged, and that the table length stays the same.